Pausing and resuming a timer started with `StartUnscaled`, even for a single frame, makes it never report that it elapsed. A briefly paused unscaled timer should resume, count down its remaining real time, and fire its elapsed event exactly once.

Today `StartUnscaled` records its start from `Time.realtimeSinceStartup` and loops only `while (IsStarted)`. `TriggerPauseState` flips `IsStarted`, so one pause lets the loop exit. Probably nothing later picks the countdown back up, so the elapsed event is lost. There is a second fault: the pause span is measured with `Time.time` and then added to a start time taken from the real-time clock, which mixes two clocks. I'll have the timer remember whether it runs unscaled. `TriggerPauseState` then uses the matching clock, and the plain start clears that flag so a reused timer does not stay unscaled. I'll also keep the loop alive while paused, as long as time remains. I prefer this to restarting the loop on resume, which would mean another entry point and could double-invoke.

The test should pin down the exact scenario. Start an unscaled 0.2 s timer, pause it, advance one frame, resume, run for 0.5 s, and assert the elapsed count is exactly 1. Zero means the pause still kills the timer, and 2 means it fired twice.